Road and other network pieces ignore the scale set on their prefabs. Their visual children always end up at unit scale, so a prefab authored at, say, double height draws flat. Pieces should render at their prefab's scale, including pieces reused from the pool.

When a network visualization is placed, the init loop moves the object to World.Pos(tile). It then walks each child and resets localPosition, localRotation and localScale to identity/one before sending OnNetworkVisualizationInit. The comment there admits that this overrides the prefab scale SpawnVisualization copied. That forced Vector3.one is the whole bug. Position and rotation still need resetting so children sit at the parent's origin, but scale should keep what came from the prefab. So I'll stop setting localScale, keep the other two resets, and update the comment to match. The alternative would be to reapply the prefab's scale explicitly in that loop. That duplicates what SpawnVisualization already does, so I'd rather not.

The test should pin down what a player sees. In a NETWORKS game I set every main visualization state's prefab to scale (1, 2, 1), drag a three-tile road, and assert that some laid piece's first child carries that scale. Checking "any of the three" avoids depending on which state each tile picks. Pooled pieces keep the scale they were first drawn at, which the comment in the test records.